Several local variables and parameters in the paging controller have names that hide what they hold. The original source of a click is called `dO`, the element passed to the DataContext helper is called `b`, and the cast controller is called `casted` in every property callback. The previous page is called `changedPage`, and the first page in the jump-button row is called `middlePosition` even though it is the row's start. Anyone reading the paging logic has to work out each meaning by hand. Please give these names that say what they are, with no change in behaviour.

The paging controller works through a set of static dependency-property callbacks plus a few instance helpers. Each callback casts the incoming DependencyObject into a local called `casted`. It then reads `CurrentPage` and `PageCount` from that local, recomputes `CanMoveForward` and `CanMoveBack`, rebuilds the buttons, or coerces `CurrentPageProperty`. The logic is right, but the names make it slow to check.

The worst case is `refreshJumpPageButtonItems`. It computes a value called `middlePosition`, then clamps it against the current page and the available page slots, then clamps it again so the row stays inside `PageCount`. After that, `middlePosition + i` is written as the `Page` of each button outside the gap and last-page slots. The comments already describe it as "the first page shown in the row". So the value is the row's start, not its middle. Anyone reasoning about the gap-and-last-page case, where `PageCount - middlePosition` is compared against the button count, is misled by that name. I'll call it `startPage` and update the comment that introduces it, so the comment and the name agree.

The second misleading name is in `OnCurrentPageChanged`. There, `changedPage` holds `e.OldValue`. It is compared with `newPage` to decide the direction of travel and is passed as the first argument to `raisePageChangedEvent`. "Changed" sounds like the destination, which is the opposite of what it holds. `oldPage` pairs cleanly with `newPage`.

The rest is readability. `casted` becomes `controller` in `OnMaxPageButtonsChanged`, `CoerceCurrentPageProperty`, `OnCurrentPageChanged` and `OnPageCountChanged`. The parameter `b` in `setDataContextToControl` becomes `element`. `dO` in the click handler becomes `originalSource`, since it is `e.OriginalSource` cast to a DependencyObject and then passed to `UIHelper.FindVisualParent<ListBoxItem>`. I'm not adding a shared helper for the cast or moving the duplicated `CanMoveForward`/`CanMoveBack` assignments into one method. That duplication is tempting to fold away, but doing so would mix a behavioural refactor into what should be a pure rename.

Every name I touch is local to a method or is a private method's parameter, so nothing outside these bodies refers to them. `setDataContextToControl` is private and takes its argument by position, so renaming the parameter does not affect callers, though a quick search is still worth doing to confirm nothing relies on it. The public surface stays the same: the dependency properties, `JumpPageButtonItems`, and the page-changed event and its argument order. The main risk in a rename like this is missing one occurrence inside the long condition in the button loop. That condition tests `ShowLastPageButtonAlways`, the slot index, and `PageCount` minus the start. There is also the `IsCurrent` comparison. I'll go through each use of `startPage` so none is left under the old name, and rely on the compiler to catch any I miss.

Because behaviour should be identical, the useful tests pin down what the renamed code computes. With 5 buttons, `PageCount` 20 and `ShowLastPageButtonAlways` on, start at page 0 and expect 0, 1, 2, gap (-1), 19. Moving back to page 4 should produce 2, 3, 4, gap, 19. With `PageCount` 8 and a computed start of 6, the row should clamp to pages 3 through 7. In the event test, the page-changed event should report the old page first and the new page second. `CurrentPage` should clamp to `PageCount - 1`, or to 0 when there are no pages. If these pass both before and after the rename, it has changed nothing.